The navigation handlers contain casts that do nothing, such as `(bool)control` on Unity objects and upcasts to `SerializableControl` or to the scroller cell type. They add noise and may trigger redundant-cast warnings. The goal is cleaner code whose behaviour stays exactly the same.

In `WeeklyReportNavigationHandler`, `IsShown` and the modal check both write `(bool)control` and `(bool)candidate` after the null test. The same pattern appears in the weekend and warehouse handlers. `SerializableControl` probably derives from a Unity object type whose implicit bool conversion already checks that the native object is still alive. So `control &&` and `!candidate` compile to the same operator call, and the explicit cast adds nothing. I keep the `is not null` test in front, because it is a reference check and does not go through the overloaded conversion.

Other files have the same kind of cast. The `(SerializableControl)sprite` in the ternary can go if `sprite` already converts to the other branch's type. `slider.Index` should reach the same member as the upcast did. `visual.dataIndex` works if `visual` is already typed as the cell view, which lets the `ScrollerCell` alias go. I still need to check that none of these casts picked a hidden member or a different overload, because that would change behaviour. The build should stay warning-free, and no behaviour test should need to change.